When a GA4 analytics event carries a text value that contains a double quote or a backslash, such as the additional info field, the payload built by the sender should still be valid JSON, and that text should come through unchanged. The test for the GA4 sender should cover this case, so that one unusual string cannot spoil a whole batch of events.

Ga4EventsSender has a non-public Serialize method. It takes an array of Ga4Event and returns the JSON body, with client_id and an events array in which every event has a name and a params object holding value, status and additional_info. The current test sends a single event with plain text, so nothing checks what happens when a text field contains a quote or a backslash. If Serialize builds the string without escaping those characters, the quote ends the JSON string early and the payload can no longer be parsed. I still need to look at how Serialize writes string values. The likely fix is to escape them through Newtonsoft's string escaping rather than hand-written replacements.

For the test, I add a second event to the same call and use a\"b\\c as its last constructor argument, which is the additional info. The test parses the body with JObject.Parse, so invalid JSON fails there. It then checks that events[1].params.additional_info reads back exactly as a\"b\\c. The assertions on the first event stay as they are, which shows a bad string in one event does not disturb its neighbours.